The confusion trap's explosion still asks the global BattleParameter whether battle time is running, which enemies exist, and whether flying units can be hit by bomb traps. The other swipe units now take this battle state from SwipeBattleScript. The explosion should use that same source, so its timing and targeting agree with the rest of the swipe battle.

Right now UpdateExplosion returns early when the timer is at or below zero, or when BattleParameter.IsTimeProgress() is false. After that it counts the timer down. Once it fires, it asks BattleParameter.GetUnitList for living enemies of PlayerNumber. A unit is kept if BattleParameter.isFlyingBombedTrap is set or if it does not ignore bomb traps. Each kept enemy is then checked with a box or range test against the squared ExplosionRange. The other swipe units such as the rampart, mine and obstacle are moving to the same state on SwipeBattleScript. If this trap keeps reading the globals, it can pause or pick targets differently from its neighbours.

I only swap the three calls: IsTimeProgress, GetUnitList and isFlyingBombedTrap. The predicate, the timer handling and the hit tests stay as they are. I assume SwipeBattleScript exposes these three, as the sibling files suggest, but I still need to confirm that. A test should check that the timer holds while time is stopped. It should also check that a unit which ignores bomb traps is skipped unless the flying-bombed flag is set.